The total fee written at row 108 of the client's document is wrong. It adds registration plus late fee over every row in tblregistration, for all clients. It should show only the current client's registration and late fees, so the printed amount matches that client.

Right now the query behind DTClient sums nCHRegFee+nCHLateFee across the whole tblregistration table with no WHERE clause. Every client's document therefore gets the same grand total, and it grows as other clients are registered. The cause is simply the missing per-client filter. Forms.Program.nCodeNo already identifies the current client, and the surety form filters on it the same way.

I'll restrict the query to nCodeNo and pass the value as a parameter through the Con.Execute overload that takes an object array. That matches the placeholder style the other forms are moving to, so I avoid string concatenation. A client with no registration rows still gets NULL from SUM, and ToString writes it as an empty cell, so that behaviour stays. A test should use two clients with different fees and check that each document shows only its own sum, and that a client with no rows gets an empty cell.